When the sampling settings panel is in read-only mode, switching the sampling option between Hz and time makes the matching combo editable again. The user can then change a value that should be locked. In read-only mode, both sampling combos should stay non-editable no matter which option is selected.

Right now OptionSetSampling_ValueChanged toggles the two combos purely by the checked index. When it equals SAMPLING_SETTING_HZ, _ultraComboSamplingHz is set editable and the time combo read-only, and the reverse otherwise. The handler never consults _isReadOnly. So even if the control was locked, changing the option unlocks one combo. The fix is to set the active combo's ReadOnly to _isReadOnly instead of false, while the inactive combo stays forced to true. That gives "editable only if chosen and not read-only".

I could instead bail out of the handler early when read-only. But FireDirtyEvent is still called first, and skipping the toggle would leave the state out of sync when read-only mode is later switched off. Whatever code applies _isReadOnly to the combos probably needs a look too, to make sure it respects the selected unit the same way. A test should set read-only, flip the option both ways, and assert that both combos stay ReadOnly. In normal mode it should assert that only the chosen combo is editable.